On the graph, right-clicking does nothing, so the note tools in the chart's context menu can't be reached. Clicking an existing note starts a zoom instead of letting me edit it. Right-click should offer the note tools and place a new note where I clicked. Clicking a note should open it for editing.

The constructor sets up formatting, the X cursor and user selection on chart1, but never attaches `contextMenuStrip1` to the chart, so a right-click brings up nothing. The menu's handlers also need a location. They probably work from `firstPoint`, which the mouse-down handler doesn't record for the right button. So I'll assign the strip to `chart1.ContextMenuStrip` in the constructor. At the top of the mouse-down handler, before the hit test, I'll store `e.Location` into `firstPoint` when the button is Right, so a note lands at the right-clicked pixel.

In the release path, after the early-return checks, the code goes straight to `Chart1_Zoom`. A click on a note is then treated as a tiny zoom. I'll call `CheckAnnotationSelected()` first and return if it handled the click. This keeps zoom for plain clicks and avoids a separate annotation-only handler.

Tests should pin three things. A right-click note is placed at the clicked pixel. Clicking a note opens its edit dialog and leaves the axes unzoomed. A left drag still zooms.